When a dead player is revived, they get health back and play their animation again. They still do not block movement, though, and enemy attacks pass through them as if they were still dead. A revived player should collide and take hits again, just like before dying.

The revive routine clears bIsDead, restores HP through xBaseStats.Revive with the given percentage, resets iDeathLoop, refreshes the view and restarts the animation. It never touches xCollisionComponent. Death probably makes the Movement colliders ghost and deactivates the Combat group, which is why a revived player walks through things and cannot be hit. The fix is to undo both here: set the Movement group back to the NonGhost property and reactivate the Combat group. I do this before _Player_RefreshView so the refresh sees the final state.

I put this in the revive path instead of patching each caller, so every way back to life gets it. I still need to check exactly what the death code changes on the colliders, so the undo matches it and isn't partial. A test should kill a player, revive them, and then assert that they block movement and take damage from an enemy hit.